The dragon mission test ends once the mission reward is paid and the mission is recorded as done, and it never checks the keeper's item exchange. A player should be able to hand over the required item to the keeper for experience. The test should show the offer text, show the refusal tip when the bag lacks the item, and show the item being consumed for the right experience gain.

Right now the test talks to the keeper, finishes the dragon mission, waits for the gold reward plus the removal from MissionObjDic, checks that role.DoneMissions contains the dragon id, and then calls Back(). The exchange the keeper offers, DragonExchangeItem, goes untested. I want two passes through the keeper's function button. On each pass the screen has to show the offer string, which is dictionary 302700 formatted with exchangeItemNum[0] and the item's name. On the first pass the bag is empty, so clicking the exchange row must bring up tip 300644. After that I use a GM command to give exactly exchangeItemNum[0] of exchangeItemId[0]. The second pass should take the items.

The expected gain is expFactor[0] times Config.GetExp(role.Level).baseExp. I compute it before the exchange runs, because the level could go up once the experience lands, and the formula probably uses the level the role has at exchange time. The final assertion checks that the bag count of the item is back to zero and that tip 8201 shows with that gain. I give exactly the required amount, so "zero left" proves the whole stack was consumed and no more than that. A short Player.Run between opening the panel and clicking gives the UI time to settle. Whether the "90000 " and "90001 " object names are right for this panel still needs a check against the UI.